When the player follows a main-line task from the city, the auto-walk takes the role to the NPC and then just stops. Nothing opens, so the player has to find and click the NPC to take or hand in the task. The NPC's task dialog should open by itself when a walk aimed at an NPC ends at that NPC, as long as the NPC gives or takes back a task. A walk to a plain map point, a walk that is stopped, and a walk whose role disappears or dies should not open it.

Right now the navigation system keeps only a target position and a navigating flag. SetTarget(NPCPOSINFO) hands the map id and coordinates to the coordinate overload, and the NPC id in the pos info is dropped. When Update finds the role within ArriveDistance, it clears the flag and returns. So once the walk ends, nothing knows it was aimed at an NPC. That is why no dialog can follow.

I will remember the NPC type id next to the target, with 0 meaning a walk to a place. The NPC overload sets it only after the coordinate overload succeeds. The coordinate overload resets it to 0 on its own, so a later plain-point walk cannot inherit a stale NPC. Stop, the role-gone-or-dead path, and Initialize all clear it too. On arrival I copy the id into a local and zero the field before calling the task manager's OnArriveNpc. That way a re-entrant SetTarget from inside the callback is not wiped. I keep the decision about whether to open a dialog inside the task manager: it checks GetNPCTask, records DialogNpc and shows the task dialog window. The navigation system doesn't need task knowledge, and an NPC with nothing to offer simply opens nothing. The dialog script then has to read its task from DialogNpc rather than from the common UI manager's started/finished flags.

A test should walk from the city toward a task NPC and expect the task dialog panel to appear with that NPC's task and the right buttons. It should also check that a walk to a plain map point opens nothing, and that stopping mid-walk and then arriving by another route does not open the dialog either.